The 查看注册通知书信息 (registration notice view) form only shows the notice. There is no button to leave it, so the user must use the window's close box. Our other forms offer a toolbar with a 取消 button, and our UI tests drive forms by clicking named buttons. This view should have the same kind of 取消 button, and clicking it should close the form. The existing content must keep its full space, so the window needs to grow to make room for the toolbar.

Today the form's only child control is hsPanel1, which holds the notice fields such as regNoticeNumber, the dicBondType combo and the underwriter grid. The client area is 599 by 406. The form has no toolstrip and no command button, so nothing closes it except the window chrome. The form is built entirely in the designer file, so the fix starts there.

The code already suggests the pattern. Lists like BondListView put an hsToolStrip holding hsFunctionToolStripButton items, with RenderMode set to System. The framework's button also has a CommandType, and HSButton_CommandType.Cancel exists for exactly this purpose. I'll add one hsToolStrip with a single hsFunctionToolStripButton. I'll name the button cancel, set its CommandType to Cancel, set CustomTheme to false and give it the text 取消. A plain Windows Forms Button would look different from every other form and wouldn't take part in whatever the framework does with command types. I leave FunctionID unset. The list buttons use FunctionID, probably to gate them by permission, but closing a read-only view shouldn't be gated.

Layout is the main edge case. I set no Location on the toolstrip and leave its default docking in place. I register it in Controls after hsPanel1, and I raise the client height by 25, to 431, to fit one toolbar row. I still need to check how hsPanel1 is docked or anchored, so the panel doesn't end up under the strip or lose its own 406 pixels. The component also needs a private field declaration next to the others. The Click event is wired to cancel_Click, which doesn't exist yet. I have to write it in the form's code-behind, or the project won't compile. It should close the form, most likely setting DialogResult to Cancel so a caller using ShowDialog can tell the user backed out. I should also check whether the Cancel command type already closes the form by itself, so the handler doesn't close it twice.

For tests, the suite drives forms by control name, for example Replies.Click(f, "cancel") on other forms. A test should open RegNoticeViewForm with a notice, click cancel, and assert that ShowDialog returns and the form is closed. It should expect DialogResult.Cancel, or whatever the handler ends up setting. A second check should confirm the notice fields still show their values once the toolbar is in place.